The per-stage scripted rules have no automated coverage. In stage 1 these are the touch tutorial and its 500-gold reward, the mid-battle dialogs that bring in defender 4, and the closing dialogs before the next-stage button. In stage 4 it is the dialog that triggers a free bombing run and clears the field. Because nothing covers them, a regression in any of these sequences only turns up in manual play. I want tests that run each of these scenarios from start to finish and check the visible text, game state, rewards and results, so the scripted stage behaviour is locked down.

The battle test base already gives me helpers: Battle to start a stage, Wait to advance time, Fight to shoot at enemies, Enemies to list the live ones, and Find, Text and Run to inspect the UI and drive it. Tests that use these exist for stages and views. None of them checks the per-stage rules, though: the stage 1 tutorial, the dialog-driven hero swap, the end-of-stage dialogs, and the stage 4 bombing run. Those are the behaviours I want covered.

Several of these scenarios need to get through a number of waves before a rule fires. Calling Fight once is not enough, because a wave may not have spawned yet when the call happens. So I'm adding a small protected helper to the base class that runs a set number of times. Each time, it polls in 1/30 s steps, up to 300 frames, until Enemies is non-empty, then calls Fight(30). The frame cap matters. If a wave never shows up, the helper gives up after about ten seconds and the test fails on a later assertion, instead of hanging. I prefer this to fixed Waits tuned to each stage's spawn timing, because it holds up if wave timing shifts.

For the tutorial test I check the timing edge from both sides: TeachPrefab is absent at 10.9 s and present by 11.1 s. Then I check the Teach1 text and that the state is GameState.Teach. I press on the projected screen position of the first enemy and confirm its life drops below 60, so the press really fires. I also check that after the drag step a new press gets the "takes no input" reply. Closing Teach2 should remove the prefab and leave Gold at exactly 500. It should also return the state to Runing and set the "Teach" pref to 1, so the tutorial doesn't repeat.

For the stage 1 swap test I set Teach to 1 first so the tutorial doesn't get in the way. I also give defender 1 ten units and defender 4 one unit, so the swap has something to bring in. After three waves and a short wait, the first dialog shows and the game is paused. Three clicks should leave Tf/Hero4 present and the state back to Runing. One more wave leads to the closing dialogs on the Left and Right sides, and after both the next button on BattleOverPrefab appears. This checks which dialog ids fire and in what order, through their visible text.

For stage 4, after three cleared waves and a five-second wait I assert three enemies are on the field. That pins the wave-four spawn before the dialog fires. After the dialog click, SkillOnePrefab should exist, and within 0.7 s the field should be empty. Skill 1's count should stay 0, which shows the bombing run was free and didn't use up a stock. The battle-over screen should then follow.

The wait values and the exact Chinese strings are the fragile parts. I'm copying the strings exactly as the stage data shows them, and I'm keeping the waits just past each trigger. No production code changes here; the work is the shared helper plus the three scenarios.